In the month edit view, when the list is filtered to one category, "Bearbeiten" and "Löschen" in the context menu act on the wrong entry. The edit dialog opens with another entry's data, and delete removes an unrelated row. For "Finanzierungen" entries, the wrong credit's payed and to_pay amounts can also be changed. Without a filter it works. Edit and delete should always act on the entry the user actually clicked, with or without a category filter, so that month data and credit balances stay correct.

Today both delete_mi_Click and edit_mi_Click use this.LV_edit.SelectedIndex directly as an index into Vars.month_edit_list. That only holds while the ListView shows month_edit_list itself. When a category is chosen, the view probably shows Vars.month_edit_sort_list, which the sort code fills with only the matching entries. The position of an item there has nothing to do with its position in the full list. So row 0 of the filtered view maps to row 0 of the full list, which may be a different category entirely.

A second problem makes the obvious fix fail. The sort code does not put the real entries into month_edit_sort_list. It builds new month_edit_list_content objects and copies Date, Number, Text, Category, MoneyIn and MoneyOut. The selected item in a filtered view is therefore a copy, and looking it up in month_edit_list would find nothing, assuming the type is a class with default reference equality, which is probably the case. The copy also drops linkedwith, so a filtered "Finanzierungen" row has lost its link to the credit anyway.

I plan to let the sort list hold the same objects as month_edit_list: add Vars.month_edit_list[i] itself instead of a fresh copy. Then in both handlers I take LV_edit.SelectedItem, cast it to month_edit_list_content, and find its real position with Vars.month_edit_list.IndexOf. I use that index everywhere: the category checks, the linkedwith comparison against current_debts_list, the payed and to_pay adjustment, the Remove call, and the index passed to add_edit_list_win. That dialog writes its result back by index, so it must receive the position in the full list.

I considered keeping the copies and matching on fields such as Date, Number and Text. I rejected it: two entries can easily share those values, so that match could still hit the wrong one. Holding shared references gives an exact identity match. It also means the filtered view shows linkedwith correctly. The catch is that month_edit_sort_list now aliases the real entries, so anything that edits an item through the sort list edits the real one. That is what I want here, but any other code that relied on the copies being independent still needs a look.

In the edit dialog, giving the amount back to a credit when the link is cleared now happens when the edit is applied. It checks the entry's stored linkedwith, through the same index, against current_debts_list. This makes a correct index even more important, because a wrong one would credit the wrong debt. If nothing is selected, SelectedItem is null and IndexOf returns -1. That fails just as SelectedIndex -1 failed before, so it is not made any worse, but it is worth keeping in mind.

A test should filter to a category whose entries are not at the start of month_edit_list, then select the second visible row. Delete must remove exactly that entry and leave the others untouched. Edit must open the dialog with that entry's values and write the changes back to the same entry. For a "Finanzierungen" entry linked to a credit, deleting it while filtered must lower payed and raise to_pay on exactly that credit, by the entry's MoneyOut. Unfiltered behaviour should be checked as well, so that plain selection still hits the right row.